The shop test names in ShopTests begin with prefixes like J8_ through J12_. These numbers carry no meaning to a reader and make the tests harder to find and read in the test runner output. The tests should be named only for the behaviour they check, such as LevelSelection_LocksOffersPagesAndOpensLevels. Consistent, self-describing names make failures easier to understand.

Each [Fact] in ShopTests carries a J-number prefix ahead of a descriptive name: J8_LevelSelection, J9_BusSelection, J10_WatchToUnlock, J11_Store and J12_InAppPurchases. The part after the underscore already says what the test checks, so the prefix adds nothing except an ordering that xUnit does not honour anyway. It probably points to some outside numbering scheme, and the tests would read better without it. I'll drop the prefix and leave each body untouched. Renaming by removing the number keeps the descriptive half exactly as it is, so a search for the old wording still finds the test. I'd rather do that than invent fresh names.

Other test files probably use the same J-number convention, so those need a look and the same treatment for consistency. I also need to check whether any CI filter, test playlist or docs refer to the old fully qualified names, since those would silently stop matching. No behaviour changes, so nothing new needs pinning down. The check is simply that every test still runs under its new name and the total test count stays the same.